The batch invoice printing screen ("Stapeldruck Rechnungen") and its reprint page ("Wiederholungsdruck") cannot be used from the main application today. The form behind them no longer builds against the current order and invoice types, so it cannot be offered in the program. Users need it back. It should invoice every order released for invoicing in one run and show the previews in the sort order the user chose, leaving unreleased orders alone. It should also reprint an existing invoice by its document number. Without it, invoices have to be created and reprinted one at a time.

The form sits in DAL.Auftrag.Forms. In its designer code and its invoicing routine it still refers to things that no longer match the rest of the order layer. The two Verwaltungsnummer range boxes set their SearchColumn from DAL.Auftrag.Forms.KopfzeileViewListSortColumns. The sort-column enum is probably declared in DAL.Auftrag, not in the Forms namespace. The neighbouring BelegListView still refers to BelegViewList and BelegItemView under DAL.Auftrag.Forms rather than DAL.Auftrag, which fits the same pattern. I will point both SearchColumn assignments at DAL.Auftrag.KopfzeileViewListSortColumns.Verwaltungsnummer. Nothing else in those designer blocks changes: location, MaxLength 8, and the "0" and "99999999" defaults stay the same.

Second, the invoicing calls pass reMatchCode and belegNr by ref. The tests call EinzelRechnungErstellen with out for both values, so that method now takes out parameters, and a ref argument will not compile against it. SammelrechnungErstellen and MonatsrechnungErstellen are probably the same shape. I should confirm their signatures before switching those calls to out as well. I will keep the local initialisers ("" and 0) even though out makes them redundant for the calls. In the collective path, rechnungsart can be neither 1 nor 2. Then no method runs, bid stays Guid.Empty, and the locals must still be definitely assigned for any later use.

Third, the form turns the order object into a KopfzeileItem with the as operator in two places: the single-invoice loop and the first entry of each collective group. The tests assign an AuftragKopfzeile straight to a KopfzeileItem and cast it explicitly. That suggests a user-defined conversion rather than plain inheritance. The as operator ignores user-defined conversions, so it either fails to compile or silently yields null. A null would surface later as a NullReferenceException when the form checks whether the invoice should still be printed. An explicit cast goes through the conversion, so I will use (KopfzeileItem) in both places. I will keep the existing (Kopfzeile)(AuftragKopfzeile) chain for the collective case as it is.

I considered declaring aliases or local copies of the enum inside DAL.Auftrag.Forms so the designer file could stay untouched. That would leave two types with the same meaning and invite further drift. Pointing at the real type is cleaner. The designer regenerates the fully qualified name anyway. A companion file drops its own EnterPressedEventHandler in favour of the one in DAL.Common.Forms for the same reason.

Beyond this file, the main application has to host the control. That means registering it in the control table and adding enum entries alongside the existing Rechnungsjournal and Tagesabschluss entries. The reprint and material-price controls belong in the same table, since they come back together with it. I should also look at how the preview service records shown documents, because the tests read the document numbers back from each preview.

The tests should cover three things. First, two released orders saved under different names, plus one order left unreleased. With name sorting chosen, the previews must come out alphabetically ("Aicher" before "Huber"). The two invoices must get numbers 1 and 2, the unreleased order must keep Rechnungsnummer 0, and the invoice journal must hold exactly two rows. Second, the reprint page: choosing Rechnung with a range of 2 to 2 yields exactly one preview, for document 2. Switching to Lieferschein when none was printed yields no preview at all.